Across the plug-in's test suite, every time a test simulates the customer's bank app paying or declining an order, it has to dig the QR id out of the plug-in's stored record for that order by hand. The same lookup is repeated in many tests and makes each scenario noisier than the intent ("the customer pays this order"). Tests should be able to say which order the customer acts on and let the fixture find the QR itself, so scenarios read clearly and the lookup lives in one place.

Right now the fixture's Customer method takes an action and a qrId string. Each caller first fetches the plug-in's stored record for the order with PluginFixture.Record(order.Id) and reads response.qrId from it. That happens for declined, locked and delivery orders in this file, in several other test files, and inside the fixture's own helper that creates, bills and pays an order. The tests never care about the QR id itself. They only mean "the customer pays or declines the QR printed for this order", so the lookup is boilerplate copied into every scenario.

I'll add an overload of Customer that takes the action and the order's Guid. It resolves Record(orderId).response.qrId and forwards to the existing string overload. I'm keeping the string overload rather than replacing it. It is the real simulation of the bank app, and some test may still need to act on a raw QR id. The order-id overload is just a thin convenience on top.

Then every call site that passes Record(x.Id).response.qrId switches to passing x.Id. That covers the decline, locked and delivery cases here, the other test files, and the fixture's pay helper. Behaviour does not change: the lookup happens at the same moment as before, after PrintBill, so the record and its response must already exist. For the locked order, the lookup still runs while IsLocked is true, as it does now. The existing assertions on status, payment items and messages stay as they are, and they are what confirm the refactor keeps each scenario behaving the same.